Field set enabled flags do not survive a round trip through the device. Sets are enabled or disabled from the chosen inputs, but when options are read back the enabled state is inferred only from the four input values. Field set 0 shows up as disabled whenever inputs are unused, and a set disabled by an input choice can come back as enabled. What is read back from the device should match what was configured, so users see the same field sets they set up.

Right now `FieldSetOption.InferEnabled()` starts from false and turns true only if some input is non-zero. That is wrong for field set 0: it is always enabled, and when no inputs are used its four inputs are all 0, so a read-back marks it disabled. The other direction fails too. When `EnableInputs` disables a set in its else branch, it clears `IsEnabled` but leaves the old input values in place. Those values go to the device, so on the next read the set is inferred as enabled. To fix both, I give `InferEnabled` the set's index and start from `index == 0`. I also have the disabling branch zero all four inputs, so "disabled" and "all zeros" mean the same thing for every set except 0. Both read paths in the window code loop over `i`, so they pass `i`. Storing an explicit enabled bit is not possible, because the device only carries the input bytes.

The test should prove the round trip. For a mixed enable pattern and for all-false, it applies `EnableInputs` and checks `IsInputEnabled` per input. Then it copies each of the 16 options' inputs into a fresh option, runs `InferEnabled(i)`, and expects the same `IsEnabled` as the original. It should also check that set 0 stays enabled. `ProjectSerialize`'s constructor builds FieldSets with WPF points, so the test creates an uninitialized instance and only fills in `FieldSetOptions`.